The CubeBoxScript MonoBehaviour has several leftover awkward constructs that make it harder to read and maintain. These include a variable declared with a default value and then assigned on the next line, a 3D int array built through reflection-style Array.CreateInstance plus a cast, redundant float casts when building Vector3 values, a clumsy way of passing the comma separator to Split, and a muddled comment on the Object alias. I want these cleaned up into plain, idiomatic C# with no change in gameplay behaviour.

The script works, but a few spots are noisy. In Update, `time` is declared as `default(int)` and only assigned on the following line. In makeMap, `fmap` starts out null and is then filled through `System.Array.CreateInstance(typeof(int), new int[]{map_size, map_size, map_size})` cast to `int[,,]`. Where Vector3s are built, in the auto-open recursion path and in getBlockPosition, each int is cast to float explicitly. getBlockPosition splits the block name with `"," [0]`, which indexes a one-character string to get a char. Finally, the comment on the `using Object = UnityEngine.Object;` alias is garbled and adds nothing.

I'll take each one the direct way. Declare and initialise `time` in one statement. Build `fmap` with `new int[map_size, map_size, map_size]`, which gives the same zero-filled array without reflection or a cast. Drop the float casts, since int converts to float implicitly and the Vector3 constructor takes floats anyway. Pass the char literal `','` to Split. Keep the alias itself, because other code in the file probably relies on it to resolve `Object` ambiguity, and just remove the comment.

None of this should change behaviour. I'll leave the `int x = default(int)` style declarations further down makeMap alone for now, since they're tangled with loop logic I'm not touching. The things worth checking are narrow. makeMap should still produce an all-zero map of `map_size` cubed. getBlockPosition should still parse names like "1,2,3" into the matching Vector3. autoOpenQueue's Contains check should behave the same, since the Vector3 values it compares are identical.